When a menu page with a show animation is opened a second time, its show clip does not start again from the beginning. The page appears already in its final state, or partway through, instead of animating in. Each time a page is shown, its show animation should replay from the start. The same is wanted for notifications.

When CPanel starts playing a clip, it calls Update() right away so frame zero is sampled before the panel renders and does not flash in its final state. The clip's time is never reset, though. After the first full play, the AnimationState for that clip probably keeps its time at or past the clip length. On the next show, sampling begins from that stale time, so the page appears finished. NotifyUI samples its clip the same way and probably has the same flaw. In both places I set the clip's time to zero just before that immediate Update(). I do it there, not when the page hides, so the rewind happens wherever playback starts.

The test opens WorldSelect through Btn_World twice and sets its show clip to "show". Right after each click, the clip time should be near zero, within 0.1. After waiting 2, it should have reached the clip length. Pressing Escape closes the page between rounds. The second round is the one that would fail today.